Korean players see the skin label in Chinese (皮肤3) instead of Korean. Several English strings in the language table are also wrong: "Imcomplete" is misspelled, and the 3-share and 5-share tasks read "twice" and "three times". Writing the language pack throws when the output folder does not exist yet. The wanted result: Korean gets a Korean skin label, the English texts are spelled correctly and match their share counts, and the language pack file is written whether or not its folder already exists.

GetWordBySpecialWord builds the numbered skin label without reading the table. The only key it handles is 皮肤; any other key returns an empty string. For Korean it returns 皮肤 plus the index, just as the Chinese settings do, so a Korean player sees Chinese text. The Korean branch should read its word through lang.Koren and append the index. The test case for Korean expects 스킨3, which tells me what that field has to hold. I am leaving the Chinese and English branches alone, so Chinese settings still give 皮肤3 and English and other languages still give Skin3. The doc comment and the example comment have to change too, because they say the method never reads the table and that Korean gives 皮肤3.

I could add the Korean literal straight into the switch, like the others. Reading it from lang keeps the Korean word in one place with the rest of the table. A null key still throws at the Equals call, and I am not changing that here.

In the table, the first 未完成 row has English "Imcomplete". A later row repeats the same key with "Incomplete", and the comment there notes that lookups return the earlier row. So players have been seeing the misspelling. I am fixing the spelling in the first row. That leaves both rows identical, so the comment no longer needs to mention a different English text; it only needs to say the key repeats and the earlier row wins. I am keeping the duplicate row for now rather than changing which rows go into the file.

The share tasks have their English shifted by one. The 3-share key says "twice" and the 5-share key says "three times". They should read "three times" and "five times", matching the Korean 3회 and 5회 and the Chinese keys. The 1-share and 10-share rows are already right.

The file write deletes 语言包.txt under D://Workspace/helu-language first, so the later append makes a fresh file instead of stacking a second JSON object after the old one. File.Delete does nothing for a missing file, but it throws when the folder itself is missing. Creating the directory just before the delete fixes that, and it does nothing when the folder already exists. I am keeping delete-then-append rather than switching to an overwrite, since the later append is probably shared with code I am not changing. Field names still become JSON keys, so I am not renaming anything.

For tests, the per-language case for Korean should now expect 스킨3, and the Chinese, English and French cases should stay as they are. The file-writing test should still compare the output with the resource JSON. It should also check that the written text pairs the 3-share key with "three times" and the 5-share key with "five times". The resource JSON needs the same corrections, or the equality check will fail. I should also check that writing works when the folder starts out missing.